Every localized fly-text lookup calls the localizer's string-fetching method as a bare `A`. Call sites read poorly, and the name is easy to confuse with the many other single-letter members nearby. Callers should use a descriptive name for this method. Shown messages must not change.

Right now, when the equip-slot check finds the same piece in both slots, or finds two pieces whose `GetDetailType()` differs, it fetches a message with `TextLocalizer.A().A(...)` on a `StringTable` key. It then hands the message to `DlgFlyText` and returns false. The second `A` is the lookup that turns a key into display text. That name says nothing, and it sits next to `TextLocalizer.A()` (the instance accessor) and `DlgFlyText.A`, so the call is hard to read. I am renaming the lookup to `GetText` and updating every caller. I am not adding a wrapper, because leaving two names for one method invites drift.

The rename reaches many files: the other equip dialog, the shop and recipe dialogs, pathing, and the bag code. In some of those, the looked-up text feeds `string.Format` or `ShowSystemInfo`. Callers I have not opened may also use `A`, so I will let the compiler find any I miss. `TextLocalizer` may have other overloads named `A`, which still needs a check before I rename. I expect behaviour to stay the same, so a test should show that the same keys still yield the same text.